The PlatformRecord copy constructor that filters products by distributor code is hard to read. It uses throwaway names like productRecord2, list and j, and it declares a variable before the null check that only matters inside it. I want it to read clearly and keep exactly the same behaviour.

Today the constructor copies ProjectName. If obj.ProductList is not null, it collects every product whose DistributorCode equals the given code into a list. It then sizes ProductList to that count and deep-copies each match with the ProductRecord copy constructor. Last, it clears RecordChanged. The logic is fine. The problem is naming and scope: the list is declared as null at the top of the method and is used only inside the null-check branch. There is also an extra local alias of obj.ProductList just to iterate it.

I'll move the list into the branch and give it a descriptive name. I'll iterate obj.ProductList directly with foreach, rename the loop variables, and leave the filter, the order and the deep copy untouched. When ProductList is null, the result must stay as it was. This is a pure rename, so the tests only need to pin down the existing behaviour. Matching products are copied in source order and not shared by reference. With no matches the array is empty. RecordChanged ends false. The same cleanup is going into the neighbouring copy constructors.